The BLE device scan is unreliable in two ways. Advertisements come in on several threads at once, so the same device can be added to the discovered list twice. And if resolving a device from its address returns nothing or throws, that device is marked as seen and never shows up again for the rest of the scan. Clearing the discovered list also leaves the old device objects undisposed. Scan results should be free of duplicates, a device should get another chance on its next advertisement, and clearing should release the devices.

Right now the advertisement handler checks `discoveredDeviceIds.Contains(deviceId)` and then calls `Add` as a separate step, with no lock around them. When two advertisements for one address arrive on different threads, both can pass the check, and both then write to `deviceDictionary` and `DiscoveredDevices` concurrently. The id is also recorded before the device is resolved. A null device or an exception therefore leaves the address in the set permanently, and the device is skipped from then on.

I want the check and the insert to be one step: take a lock and use the bool that `HashSet.Add` returns. I plan to lock on `discoveredDeviceIds` itself rather than introduce a new lock object. The resolve call stays outside the lock, because holding a lock across an await would block the other advertisement threads, and C# doesn't allow awaiting inside a lock anyway. The dictionary and list updates go under the same lock. The subscriber callbacks fire outside it so that handlers never run while the lock is held. On the null path and in the catch, I remove the id under the lock so the device's next advertisement tries again. `ClearDiscoveredDevices` should dispose each device before clearing. That method probably ought to take the same lock too, which I need to check against how scanning is stopped.

A test should show that concurrent advertisements for one address produce exactly one entry and one discovery event. It should also show that a failed or null resolve lets a later advertisement succeed, and that clearing disposes the devices.